The path tests treat the team screen as ready as soon as it exists, its Start button is enabled and nothing is busy. A freshly created screen has that button on before its setup runs, so a test can act on the screen before its meter and lists are shown. Tests should only continue once the screen is as ready as a player would see it.

Three tests wait on the same condition before using the team screen: team is not null, team.applyButton.enabled, and Free, which means no loading lock, no long lock and no popups. The catch is that a new team screen's apply button starts out enabled. It stays on until the screen's own Start turns it off and later turns it back on once the deck and list are loaded. So the wait can pass on the very first frame, before Start has run. At that point team.meter.text is still empty and the deck list may not be filled. The Level_4 test reads team.meter.text and looks for a bought hero in team.deckList, so it is the most exposed. The second test clicks a member in currentTeam, which has the same problem.

I'll add a non-empty meter text to the condition. Start sets the meter, so a filled meter tells us Start has run and the enabled button is the re-enabled one, not the initial state. This is probably the cleanest signal in the team screen that Start has run. I'll put the combined check in one static property next to Free, with a comment explaining why the meter matters, and switch all three waits to it so they can't drift apart. The tests themselves stay the same. What they need to guarantee is that the meter is filled and the lists are loaded before the first click.